Other code now expects names in the shared data enums that do not exist. It uses a Transfer punch type, an ExpireNotification notification kind, and names for reading, setting and clearing the beacon "never show" preference and its stored value. Today that code does not compile. These names should exist without changing any current numeric values.

The punch type enum has GROUP_TRANSFER = 54 and nothing called Transfer. The notification enum has Expired = 1 and nothing called ExpireNotification. Callers in other files probably use those names, so I will add them as aliases of the existing members instead of renaming. Renaming would break everything that still uses GROUP_TRANSFER or Expired, and aliases keep the stored and serialized integers unchanged. One side effect: with duplicate values, Enum.ToString and GetName may return either name. Anything that maps these values to strings still needs a look.

For the beacon "never show" preference I need two things. One is the set of operation codes that AccessShowNeverSetting takes: Access 0, Clear 1, Set 3, ClearAll 4. Callers pass these to an int parameter both bare and cast, so a static class of int constants fits better than an enum, which would need casts at every call site. The other is the stored value, which does work as an enum: DontShowIt 0, ShowIt 3, NeverShowIt 4, and Undefined -1 for a preference that was never stored. A test should check that the alias pairs compare equal and that an unset preference reads back as Undefined.